The progress-reporting code in the GUI utility class fills four places with throwaway locals named ts1 through ts4, each used once only to construct a thread. These numbered names say nothing and clutter the methods. Clean them up so each progress thread is created in one readable statement. The cleanup should match the renaming of cryptic locals going on in the layout components, and behaviour must stay exactly the same.

Right now, each of the four progress paths first stores a ThreadStart delegate in a local and then passes it to the Thread constructor. These are the hello, search, install and deferred install paths, and the locals are ts1 through ts4. Each local is read exactly once, on the following line. The numbering only exists because all of them sit in one class. They carry no meaning, and each one widens the scope of a name nobody needs. The same sweep is renaming opaque locals elsewhere, for example pl and l becoming pickList and licenseAvailable, and x1 becoming linksRight. Here, though, renaming ts1 to something like helloStart would still leave a pointless variable, so inlining is the better fix.

I could also drop the explicit ThreadStart and pass the method group straight to Thread. I'll keep new ThreadStart(...) anyway. The Thread constructor is overloaded, and the explicit delegate makes the choice obvious whatever compiler version is used. The field assignments to helloprogressthread, listprogressthread and installthread stay unchanged, and so do the Name settings that follow. Thread names and start order should come out identical, so there is nothing new for a test to pin down. A build plus a quick run of search and install to confirm the progress threads still start is enough.